Player deviation values don't survive a change of device locale. CurrentDeviation and MaxDeviation are saved to PlayerPrefs as text and parsed back when the player data loads, and both steps use whatever culture the device has. On a locale that uses a comma as its decimal separator, a saved value can fail to load or be misread. This happens at startup and can corrupt or break a player's save. Saved deviations should load back exactly, whatever the locale, including after the player changes it.

The CurrentDeviation setter moves the old value into PreviousDeviation and then writes the new double with a plain value.ToString() under "PlayerDeviation". The MaxDeviation setter does the same under "PlayerMaxDeviation", but only when the value is above -1 and above the current max. The constructor reads both back with double.Parse. Both directions use the current culture. So a value written as "3,5" under one locale and read under an en-US culture either throws or parses as a different number. Strings saved under one setting are not stable under another.

The fix is to pin one culture at both ends, and I'm using CultureInfo.InvariantCulture. Writing the setters that way alone would not be enough. The fallback defaults in the constructor, the character's Deviation from PlayerManager.instance.CharacterDictionary[Level] and CurrentDeviation for the max, are also formatted to text before parsing, so they need the same culture. I'm keeping the string storage rather than switching to a float key, because PlayerPrefs has no double and a float would lose precision.

One edge case remains. Values already saved under a comma locale will still be misread when parsed as invariant, since the comma is taken as a group separator. That probably needs a look, or a tolerant fallback, before release. The same culture issue appears in the other JSON parsing of deviation, ratio, pitch and coordinates, which all move to invariant parsing. A test should set the thread culture to a comma-decimal locale, assign a fractional deviation, reload, and check the value round-trips exactly under both that locale and invariant. It should also check the default path when no key is saved.